The game's drawing code has no tests: nothing checks what a label, the HUD's energy tanks or a charged shot actually puts on screen. The tests should be able to draw through the game's own sprite batch and inspect the pixels, so that visual regressions get caught.

The test harness can start the engine, press keys and step frames. It has no way to look at what gets drawn, so tests can only check state such as the active screen or the player's motion. I want a helper on the harness that takes a drawing callback. It draws into an offscreen RenderTarget2D of the game's 1024 by 576 size, cleared to transparent, using Engine.SpriteBatch between Begin and End. Then it restores the back buffer and returns the colour array. A fresh target per call keeps renders independent, and disposing it avoids leaking GPU memory. Taking an Action<SpriteBatch> lets callers pass methods such as label.Draw directly.

Other tests use it in three ways. One compares two label renders for equality, to check centring when text is set after placement. One reads alpha at energy-tank centres. One counts opaque pixels in a row to measure shot width. The label and HUD test files need the Xna and Control usings.